On the employee registration screen, the masked fields (CPF, CEP, phone, mobile, PIS/PASEP, operation type, the dependent's CPF, and the hidden year/month adjustment field) use the default prompt character. Their values can come back with placeholder characters or punctuation. The PIS/PASEP and the dependent's CPF should be stored as plain digits, so they match how CPFs are kept elsewhere and can be found again in lookups. A dependent's sex should also be a required field: its label should show the required marker, and a missing value should be reported by name.

Right now every masked box on this form uses the default prompt. mskCpf has the mask "000,000,000-00", mskCep "00000-000", the phone fields "(00) 0000-0000" and "(00) 00000-0000", mskPisPasep "000,00000,00-0", mskTipoOperacao "999", and mskAnoMesAjusteEnio "000000". Empty or partly filled positions therefore show and can carry the underscore prompt. mskPisPasep and mskCpfDependente also keep the default TextMaskFormat, so reading Text gives back the dots and dash along with the digits. The dependent's sex combo, cbbSexoDependente, has no Tag, and its label just reads "Sexo", so nothing marks it as required.

The underlying problem is how these values look once they leave the form. The employee data is keyed by CPF as a bare string of digits; the new RH tests use values like "24681357928". A punctuated PIS or dependent CPF will not match that shape when it is saved or searched for. Leftover underscores are probably the cause of odd values in the optional fields like CEP and phone. Giving every masked box a space as its prompt means unfilled positions read as blanks that trimming and emptiness checks already deal with, and the field looks cleaner while the user types. For PIS/PASEP and the dependent's CPF I also want ExcludePromptAndLiterals, so that Text yields only the digits.

I could strip punctuation in the code-behind wherever each field is read. But that spreads the same cleanup across save, load and validation paths. Setting the format on the control keeps it in one place. I am deliberately not changing the TextMaskFormat of the main mskCpf. It already carries Tag "CPF" and probably has reading code that depends on its current form, so that code still needs a look before I touch it.

For the dependent's sex, I follow the convention the form already uses for required fields: the label gets the "(*)" marker, and the control gets a Tag with a readable name, "Sexo do Dependente". That name is presumably what the validation message shows, the same way mskCpf's Tag "CPF" is. I still need to check that the dependent-tab validation actually requires this combo, or that it walks Tagged controls. The longer label text needs more width, so the label grows from 36 to 52 and the combo moves from 508 to 524. That shift pushes lbl_cbEstadoCivilDep from 620 to 636 and cbEstadoCivilDep from 700 to 716, keeping the row from overlapping. The combo's first item is an empty string, so "no selection" and "blank selected" both have to count as missing.

For edge cases: with a space prompt, a field that only has spaces must still count as empty, and it must not be saved as a string of blanks. Loading a stored digits-only PIS or dependent CPF back into the mask has to place the digits correctly. mskTipoOperacao uses optional digits ("999"), so a short entry with spaces must still parse. The related vinculo check on this screen should also be made tolerant of a null SelectedItem while I'm here, so an unselected combo does not throw.

The tests should save an employee with a dependent and confirm that the stored dependent CPF and PIS/PASEP are digits only. They should reopen the record and check that it is found with the same data. They should also confirm that saving a dependent without a sex is refused with a message naming "Sexo do Dependente". Finally, they should check that empty optional masked fields are not saved with placeholder characters.